Several payment helpers misbehave. The SEQR payment page comes back with the callback address unchanged, because its scheme is never actually rewritten to "seqr". Saving a card or a PayPal token can wipe the other stored entries, meaning other banks' cards, expired cards and other stores' tokens. On a device with nothing stored yet, reading cards or tokens fails instead of returning an empty list. The lookup for described saved cards ignores the bank it is given. Saved cards and tokens should persist reliably per bank and per store, and SEQR should get a usable link.

In the SEQR path, `response.Callback.Replace("HTTP", "seqr")` is called and its result is thrown away, since strings are immutable. The callback therefore never changes. I'll assign the result back to `response.Callback` and use `?.` so that a response with no callback stays null instead of throwing. The replace is still case-sensitive and only touches "HTTP". I'm keeping that behaviour and only making it take effect.

SaveCard reads `GetCards(bankEntity)`, which is filtered to that bank and to cards whose `ExpireDate` is later than now. It then adds the new card to that list and probably writes the list back under "CREDITCARD". That drops every card from other banks and every expired one. SavePayPalToken has the same shape through `GetPayPalTokens(storeID)`. I considered adding a separate "load all" helper, but calling the same getter without an argument already returns the unfiltered list. So I'll keep the full list for adding and saving, and use the filtered call only for the duplicate check on `CustomerId` or `Token`. Both getters also pass the deserialized value straight into `Where` when given a filter. When nothing is stored, that value is probably null, so the exception lands in the catch block. Falling back to an empty list with `??` makes a first save on a fresh device work. The described-cards method takes a `bankEntity` but calls `GetCards()` without it, so it lists every bank's cards. I'll pass the parameter through.

A test should save an expired SIBS card and then a valid one. It should check that the SIBS payment page is built with the token of the valid card. The expired entry should stay stored but not be offered for payment. The test should also confirm that SEQR returns a page address with the "seqr" scheme and that AlticePay still records its card token. A duplicate save should change nothing, and a save for one bank or store should leave the others intact.